When saving a mapping set to the database fails in the background worker, the user gets no clear explanation. Both save paths in the mapping set control should show the failure's message in an error dialog instead of continuing as if the save returned normally.

Two handlers in this control attach to bwSaveDb.RunWorkerCompleted. Each stops the main form's progress bar, then reads args.Result as a nullable bool and branches on HasValue. When DoWork throws, the BackgroundWorker puts the exception in args.Error, and reading args.Result then throws it again, wrapped in a TargetInvocationException. So today a failed save probably surfaces as an unhandled exception on the UI thread, or at best as a confusing message, and the real cause is lost.

I keep the progress bar stop first, so the bar is cleared on every path. Right after it I check args.Error. If it is not null, I show its Message in an error MessageBox and return before args.Result is touched. I make the same edit in both handlers, because both read the result the same way. Wrapping the Result access in a try/catch would also work, but checking Error is the pattern BackgroundWorker is built for. A test should make the save throw and check that the error dialog shows that message and nothing past the early return runs. A normal true or false result should behave as before.